After logging out from the Profiling tab with no drawing left, the test host should behave the way a user would: run NEW to get a drawing back. Today it silently adds a drawing from acad.dwt behind the scenes. That skips the real command path, so whatever NEW itself triggers after logout goes untested.

Today `Sale` closes any `FormResultados` and logs out, answering "Yes" and waiting for `estado == 0`. Then, on the UI thread, it calls `DocumentManager.Add("acad.dwt")` if no document remains. That creates a drawing through the API, not through a command. The personal test now checks what a user actually sees once every drawing is closed: TRAINCAD prints "No drawing is open: type NEW.", and NEW opens one. It then checks that OPEN is not vetoed while logged out and is vetoed again after logging back in. Recovering with a direct `Add` keeps the helper out of step with that path.

So I read the count through `En` and, only when it is zero, call `Comando("NEW")` from the test thread, not inside the `En` lambda. The command then runs the way typed input would. I also update the summary comment to match. The test should pin down the message text, that NEW leaves exactly one document, and the veto behaviour on either side of logout.